Adding, inserting or removing items inside a ribbon panel, tab or other ribbon container does not mark the owning menu group as modified. The edit is therefore treated as if nothing changed and can be lost when the menu group is saved. Any change to a ribbon item's children should flag the menu group as modified.

Right now the four child-item hooks on the ribbon base class are empty: OnChildItemAdd, OnChildItemInsert and both OnChildItemRemove overloads do nothing. When a collection such as a panel's Items changes, nobody records it. Calling SetIsModified on the ribbon item itself would be the obvious fix, but a ribbon item's own SetIsModified does nothing, and neither does the ribbon root's. The modification flag that counts lives on the MenuGroup.

So I will have all four hooks call one private helper. It walks up Parent until it reaches a MenuGroup and calls SetIsModified on it. If no MenuGroup is found, for example because the item is detached, it does nothing. I keep the hooks virtual. Subclasses that override them probably need a check to confirm they still call the base hook. A test should add a RibbonButton to an existing panel's Items and confirm that the count grows and that the menu group ends up flagged as modified. It should run alongside the existing edits to panels and tabs.